The combo's drop-down misbehaves under Mono in two ways. First, when a mapped key is refused while the rows are open, for example Down at the last row, the key falls through to the drop-down window's own handling. After Escape the form can be left without its keys. Second, under Mono, Alt or a click on the text area closes the rows before the combo sees that input. The combo then acts on it again, so the rows reopen right away. The rows should stay closed in both cases, and the form should get its keys back.

Today OnDropDownPreviewKeyDown sets IsInputKey only when PerformAction succeeds. A mapped key whose action is refused, like Down on the last row, is therefore passed on to the ToolStripDropDown's own key handling. The fix is to keep every mapped key from the window, whether or not its action runs. I set IsInputKey whenever a mapping exists and then call PerformAction. Unmapped keys still go to the window as they do now. The window also has to give the form back its keys. Under Mono it seems to do that only when it processes its own Escape. So the shared drop-down helper should probably use a ToolStripDropDown subclass that, after closing, posts a ProcessDialogKey(Keys.Escape) with BeginInvoke. That way the release happens after the closing input has been handled.

The reopen problem comes from ordering. Under Mono, an AppClicked close from a press on the combo's own text area reaches OnDropDownClosed before OnMouseDown. OnMouseDown then sees a left press and toggles the dropdown open again. A Keyboard close from Alt does the same thing with OnKeyDown and Alt+Down. I will record in OnDropDownClosed which input closed the rows, as a single Keys field. It holds LButton when the reason is AppClicked and Control.MousePosition is inside ClientRectangle, Alt when the reason is Keyboard, and None otherwise.

OnMouseDown skips the toggle when the field holds LButton. OnKeyDown skips mapping lookup when e.Alt is set and the field holds Alt. Both handlers then clear the field. I prefer this over timing heuristics or checking DroppedDown state, because the close reason and cursor position actually say what happened. Clearing the field on the next input keeps a stale flag from suppressing a later, real click or key. A click outside the combo or a CloseCalled close leaves the field at None, so normal toggling is unaffected. On Windows, where ordering differs, the worst case is that the next click or Alt key is ignored and then the field is cleared.

I also noticed that LoadDefaultMappings may load the defaults twice, because its adds trigger a lazy load. Calling Clear first marks the table as loaded. The test should pin down several things. After End, Down and Escape, the combo is focused and Application's KeyboardCapture is null. A Keyboard close followed by Alt+Down, and an AppClicked close with the cursor on the text followed by a click, both leave the rows closed. Events should read "down up down up down up ", and the default mappings count should be 18. The test's key helper should send a real WM_KEYDOWN through PreProcessControlMessage instead of invoking OnPreviewKeyDown by reflection.